An exclusion zone built from a CSV row starts with no energy record. Calling AddEnergy, RecalculateEnergy, GetEnergyDuration or Clone on it fails unless ClearEnergyRecord was called first. Zones loaded from CSV should be usable at once, like any other zone.

The ExclusionZoneRecord constructor that takes a CsvExclusionZoneRecord copies Enabled, the start and end times and the other fields. It leaves EnergyRecord null. Its own summary warns that ClearEnergyRecord must be called before AddEnergy, RecalculateEnergy, GetEnergyDuration or Clone. Every caller has to remember this rule, and any path that forgets probably ends in a null dereference. The simplest fix is for the constructor to call ClearEnergyRecord itself, first, so the zone always starts with an empty record.

I could instead make each energy method check for null. That spreads guards across four methods and still leaves a half-built object. Starting the record in the constructor puts the rule in one place. I still need to check whether ClearEnergyRecord relies on any field that the constructor sets later. The summary should now say the record starts empty. Callers that already call ClearEnergyRecord after construction keep working; the extra call is probably just redundant. A test should build a zone from a CSV row and call GetEnergyDuration, AddEnergy and Clone directly, with no exception.